Species checks throughout the code compare SpeciesID against bare numbers such as 1, 2, 3 and 0. Nobody can tell which species is meant without memorising the numbering. The tutorial's partner-species mapping should read by species name, and behaviour must stay exactly the same.

In the tutorial controller, the partner NPC takes the player's SpeciesID. When the player's ID is 1 or 2, the partner's species is forced to 0, and only the trailing "Human" comment explains what 0 means. The same magic numbers show up in the cursor, picture-capture, away-mission and Spacebook code. I want every site to use the Character.SpeciesType enum, cast to int because SpeciesID is an int. By that enum, 1 is Tigerfolk, 2 is Horsefolk and 0 is Human. I'm keeping the int field rather than retyping SpeciesID as the enum, because that would spread into save data and NPC creation calls such as CreateSpecificNPC.

The key risk is getting a mapping wrong. Each enum value has to equal the literal it replaces, or behaviour shifts without anything failing. I should check the enum declaration against 0, 1, 2, 3, 4 and 7 before trusting it. A test should confirm that Tigerfolk and Horsefolk players still get a Human partner, and that every other species keeps its own.